In the progress/update view's layout code, the label bound to "Counting" is stored in a variable named `persent`. The name is misspelled and misleading, since `percentlabel` sits right next to it. Give it a name that says what the label shows so the layout is easier to read and maintain.

The method builds several labels and adds them to a stack layout. `message` is bound to "UpdateMessage". `persent` is bound to "Counting". `percentlabel` comes next, and then `cancelButton`. The name `persent` looks like a misspelling of "percent". Having it beside `percentlabel` suggests both labels show a percentage, which isn't true for the one bound to "Counting". Calling it `countingLabel` ties the variable to its binding path and keeps the "Label" suffix used by `percentlabel`. I'm not going to re-case `percentlabel` to match, so the change stays focused.

The variable is a local, so only three places need updating: the declaration, the `SetBinding` call, and the entry in the layout's `Children`. The order of the children stays the same, and nothing changes at runtime. No new test is needed. A build plus a quick look at the screen, to confirm the counting text still appears in the same spot, is enough.